The end-of-activity reward row keeps showing icons left over from an earlier, longer reward list when a shorter list is displayed. Only the current rewards should be visible, so players are not shown items they will not get.

Right now the code loops over awardList, takes an icon from _endRewardIconList for each entry and fills it with UIUtil.UpdateIconShow. Nothing touches the icons beyond awardList.Count. The pool probably keeps earlier instances, so if a previous call used more icons, those extra CommonIcon objects stay active in the grid. They show stale rewards and could also throw off the grid layout. The pivot check afterward only uses awardList.Count * cellWidth, so the visible content no longer matches that width calculation.

My fix is to take the pooled list with _endRewardIconList.GetList() after the fill loop. I then deactivate every entry from awardList.Count up to the end of that list, and I null-check each one in case a slot is empty. I keep the pool as it is instead of destroying or rebuilding it, since reusing objects is its purpose. I still need to check whether getting an icon from the pool turns a deactivated one back on. If it does not, the fill loop needs to activate it. A test should show a longer list, then a shorter one, and confirm that exactly awardList.Count icons are active, including when the list is empty.